On both the USAT and MoreHeartland credit handlers, a card reload that gets declined seems to leave state behind that affects the next ordinary credit sale on the kiosk. After a declined reload, a normal card sale should be charged exactly once, in one attempt, against the right processor. A later successful reload should then move the balances by exactly the reload and sale amounts. Customers must not be double-charged or charged against the wrong account because an earlier reload failed, so this needs to be fixed and covered by a test.

In the reload-by-card path, the handler sets `heartland.isUSAT = true` right before calling `heartland.CreditSale(transaction)` and never sets it back. The flag then stays on the shared Heartland instance for whatever comes next. A plain sale that runs after a reload, whether the reload was approved or declined, probably reaches Heartland while it still thinks it is in USAT mode. That could send the sale down the wrong path, retry it, or charge it against the wrong stub.

The smallest fix is to clear the flag straight after `CreditSale` returns, so the USAT mode only covers the single reload call. I prefer this to having every other caller reset the flag before it uses Heartland, because that spreads the knowledge across callers and is easy to miss in a new path. Nearby, the reload-transaction save also gets a `TransactionId` and its `SUCCESS` status before `SaveToDB`, so the stored row matches what the pending-reload record points at.

The existing theory `Reload_ByCreditCard_AndByCashRecoveringTheAccountFromTheSwipe` only covers an approved reload, so I'll extend it. First it runs a 500 reload that must come back FAILURE. Then a 2.25 sale on the same VISA must return SUCCESS with `NumberOfAttempts` of 1. Then the 10 reload must succeed as before. The final card balances need to show both the reload and the 2.25 sale on exactly one processor. For USAT that means an EPortConnect balance of 8775 with the Portico limit still at 100. For MoreHeartland it means EPortConnect still at 10000 with the Portico limit at 87.75. I'll rename the test to say what it now checks.